In the teaching (communication) view, the child views can't do their work through the top view. The jog speed entered in the drive panel isn't kept in the view's registry group. On the Positioning view, leaving the position No. doesn't show that No.'s position from the position table. The Set button doesn't copy the target position and speed into the No.'s row. The top communication view has to supply the shared lock, the registry save, and the lower edit view and its data, so that jog parameters and position data work end to end.

Today CommuViewManagerImpl implements only IViewManager and IReleaseObject. Child views forward mutex requests, registry writes and edit-manager lookups to the view above them, and with this class at the top there is nothing to answer them. It already holds vdataMan, which can WriteRegistry and reports LastError, and it holds childViewMan2, the lower edit view. So the pieces exist and only need exposing through IBaseViewManager. For the lock I plan to give the top view its own Mutex, created not-owned. GetMutex waits on it and ReleaseMutex releases it, so children that forward to it share one lock. RegSetValue clears lastError, writes the named value through vdataMan, then copies vdataMan.LastError. The two edit accessors return childViewMan2 as IEditViewManager, and its data manager through IGridEditViewMan, or null when the lower view isn't a grid edit view.

The functions that use these managers are built while the data manager is parsed, and that happens before the view exists. Fetching the view manager from the document at parse time gives nothing. So SetPositionData4FunctionImpl and JogParamRegSetFunctionImpl must keep the document and the view name and look the view up the first time they run. The VT1Lib base view's edit accessors also need to return its data manager when that manager is an edit data manager, together with that manager's view. The drive panel needs a jog speed field that saves on leave and goes with JOG + and JOG -. The cases to watch are a view name that doesn't resolve yet, and a lower view that isn't an edit view. Both should end in a null return rather than a throw inside these accessors.

A test should open an AR-D document and the Positioning view. It should check that the positioning child's GetEditViewManager is PosDataView. It should set a value in the edit data, set No. 1, leave the field, and expect that value in the position input. Then it should press Set and check that the row's gids and the flex grid cells hold the new position and speed.